The paragraph method that break elements and text ranges call to push their text into, or pull it out of, the owning paragraph has an unreadable name, `c_DP1`. That makes every call site hard to follow. Give it a descriptive name so readers can see what those calls do.

In this file, a break of type `BreakType.LineBreak` updates its `OwnerParagraph` through `c_DP1` in two cases, and only when the owner is non-null. On insertion it passes offset 0 and `textRange.Text`. On removal it passes `textRange.Text.Length` and `string.Empty`, so the earlier insert is undone. The comments already say this in words, but the method name tells a reader nothing. I'm renaming it to `ReplaceRangeText`, since every caller swaps a range's text for new text. The arguments and conditions stay the same.

A wrapper or an alias would leave two names for one operation, so I'm doing a straight rename. That means updating every caller: the other break class, including its comment that names `c_DP1`, the text range's `Text` setter and its removal path, and the method's declaration on `Paragraph`. That method probably has overloads with (element, text) and (element, int, text) signatures, and both need the new name. Behaviour doesn't change, so the existing tests that cover inserting and removing line breaks and setting text on a range should pass as they are.